The FileGdb feature source's tests pin down the wrong or too-narrow behaviour in a few places, and they should describe what callers actually rely on. ExecuteScalar should behave like a normal scalar query: a statement such as SELECT COUNT(*) returns that single value, not a whole Feature. Deleting several ids in one buffer should remove all of them and count each as a success. Renaming a column that does not exist must raise an error rather than pass silently. These guarantees matter to code that builds on the wrapper.

Right now the query test casts the result of `ExecuteScalar("SELECT * FROM cities WHERE NAME = 'Lima'")` to a `Feature` and checks its id and POP. That treats ExecuteScalar as "first matching feature", which is not what a scalar query means and does not work for aggregates. I want the test to run `SELECT COUNT(*) FROM cities WHERE POP < 1000000` after the update that sets Rome's POP to 1. That leaves Oslo and Rome, so the value is "2". It comes back as a string, in line with the string values `ExecuteQuery` already yields. The console sample still casts to `Feature`, so it has to print the count instead.

The delete test only ever passes a single id per buffer, so it cannot catch a loop that stops after the first id. I'll pass "2" and "3" together, keep the separate "x" call as the failure case, and expect two successes and one failure, with only "1:Oslo" left. The file-structure test gets one more line. Calling `EditColumnName` with a source column "NOSUCH" must throw. I use `ThrowsAny<Exception>` because the point is that it fails loudly, and the exact exception type is whatever the underlying API raises.

Other parts of the wrapper change with this. In `GetGeodatatable`, the table-cache lookup and insert move inside `lock (locker)`, because checking and filling the dictionaries outside the lock could race. `CreateTable` wraps its column-adding loop in a try, probably so that a bad column does not leave a half-built table behind. The test for that probably still needs a look.